The game-over screen's drawing code uses local names that do not match what they hold. The rectangle for the "Money" caption is called userEarnedMone, which is misspelled and one letter away from the real money-value rectangle. The rectangle that shows flight distance is called userDestroyedEnemy. The NEXT click result sits in a bool named as if it were a rectangle. Anyone reading or changing this layout can easily mix these up. Please rename them so each name says what it is, with no change to what the screen shows or does.

In the game-over drawing routine, the money caption's Rect is named userEarnedMone, right beside userEarnedMoney, which holds the value. The distance value's Rect is named userDestroyedEnemy. That name probably comes from an enemy-count label, because what it now draws is getUserFlightDistance() divided by 1000. The NEXT button's position reads userDestroyedEnemy.y plus its height, so the button looks anchored to an enemy label that is no longer there. The result of GUI.Button goes into a bool called nextLevelButtonRect and is checked two lines later.

I rename the caption Rect to moneyNameLabel and the distance Rect to distanceRect, and update every reference, including the y offset of nextButtonRect. For the bool, I could give it a better name, but it is read only once. Putting GUI.Button straight into the if is the usual IMGUI form. It draws the button and reads the click at the same point in the pass as before, so nothing moves and the click handling stays the same. The sound, the scene name "planeSelectionScene" and the layout constants stay as they are. This is the same kind of cleanup being done elsewhere, such as bf to buttonFontSize and yOnePart to oneRowWidth.

The one real risk is a missed reference, which would stop the script from compiling rather than fail quietly. I'll search this file for the old names to make sure none are left. Nothing here changes behaviour. A manual check that the game-over screen still lays out money, distance and the NEXT button in the same places, and that tapping NEXT still plays the click and loads plane selection, covers it.